As the current-case view model is split across several files, the references in this file that reach the case list utilities and the current case's later date break or become fragile. They use the short `ViewModels.` prefix inside the `PRIVARA.ViewModels` namespace. I want these lookups to compile and always bind to the intended types, no matter what else in the project is called `ViewModels`. Case-name lookup, recompletion detection and default link dates must behave exactly as before.

Inside `namespace PRIVARA.ViewModels`, this file refers to `ViewModels.CurrentCaseCl.Instance.LaterDate.HardDate` when it defaults an unset link date to a hard link. It refers to `ViewModels.CaseList.CaseListDataUtilities.Instance` in `IsRecompletionCase` and when it resolves a case's name from its id. The compiler looks up that leading `ViewModels` from the innermost scope outward. If anything named `ViewModels` sits closer than the root `PRIVARA` namespace, the lookup is captured by it. That could be a member, a nested type or a nested namespace. The name then fails to resolve or resolves to something else. As `CurrentCaseCl` is reorganised into partial files with new usings and members, this is probably what is happening, or what could happen at any time.

The fix is to spell these out as `PRIVARA.ViewModels.…` so they bind from the top. I could rely on the `using PRIVARA.ViewModels.CaseList;` that the new partial file has and write the bare `CaseListDataUtilities`. But usings are per file, so I would have to check this file's usings, and a short name can still collide. Full qualification is the least ambiguous choice and leaves the logic alone. The related file I'm touching already does the same for `ScenarioManager.QualifierStatusBarCl`, so I'm matching that. I still need to search the project for any other partial `ViewModels.` references that need the same treatment.

Nothing changes at runtime. The `LinkType == None && LinkDate <= DefaultDate` condition, the override-or-current case id choice, the deleted-row check and the trimmed case name all stay as they are. A test should pin down three things: an unlinked early date becomes a hard link at the later date, recompletion detection still reads `Flags`, and a known case id returns its trimmed name.